Several test fixtures each copy the same startup sequence: initialize configuration, IO and the application, then build and show the MDIParent main window. The copies can drift from each other and from how the program really starts. The fixture in this file should bring up its main window the same shared way as the others.

Right now, when no main window exists yet, this fixture runs its own copy of startup. It checks whether Brivelin.CyCore.Application.Settings is null and, if so, initializes GlobalConfig and IOManager, reads the exe config file and initializes the application. Then it creates an MDIParent, calls KeepFormsAtUnload, invokes the non-public InitializeFormComponent through reflection, shows the window and pumps DoEvents. The same block appears almost unchanged in the Exchange, CyApp and Cygniture fixtures. The CyApp fixture differs only in using its own Call helper for the reflection step.

Tests.CyAEC.ProgramStart already holds KeepFormsAtUnload, so I am giving it a ShowMainWindow that runs the whole sequence and returns the window. I am also adding an InitializeApplication, because the Cygniture fixtures must initialize the application first, then run SceneManager or AECManager setup, and only then show the window. ShowMainWindow calls InitializeApplication itself, and the Settings null check lives there. So calling it a second time after a fixture has already called it does nothing, which matters for the Cygniture fixtures.

Here the call is a single line, and the early return when a window already exists stays as it is. After this, the fixture's imports of BindingFlags, GlobalConfig and IOManager are probably no longer used and need a look. A test should check that the fixture still ends up with a shown MDIParent and that repeated fixture setup does not initialize the application twice.